Cropping and resizing an image leaves the intermediate cropped bitmap undisposed, so repeated thumbnail generation holds GDI+ memory and handles longer than needed. Saving to a .png or .gif path also may not write the format the extension promises. Both should behave predictably.

Today the crop-and-resize routine does `bm = CropImage(...)` and then `bm = ResizeImage(bm, ...)`. The cropped bitmap is overwritten and never disposed, so it waits for the finalizer and keeps unmanaged GDI+ resources alive. I plan to wrap the result of CropImage in a using block and pass it to ResizeImage. The cropped bitmap is then disposed as soon as the resized one exists. This only holds if both helpers always return a new Bitmap. If CropImage can hand back the caller's own instance, say when the aspect ratio already matches, the using block would dispose the caller's image. If ResizeImage can return its input unchanged, the method would return a disposed bitmap. I still need to check both helpers.

In the save path, `bm.Save(path)` with no format probably writes the bitmap's raw format, and for an in-memory bitmap that is likely PNG. A ".gif" path would then get PNG bytes. I'll pass ImageFormat.Png or ImageFormat.Gif explicitly, based on the lowercased extension, so the file matches its name. Tests should check that a .gif save produces real GIF content, and that a crop-then-resize returns a usable bitmap.